The rune refund calculation in UI_ResetPointSlot keeps its running total in a local called `num`. That name says nothing about what it holds, so the method is harder to read than it should be. Give the accumulator a descriptive name without changing what the method returns.

CalculatePoint_Rune takes a CSkillV and returns 0 when it is null. Otherwise it walks `_info.Rune`, looks up each entry through `TableManager.instance.tableDataBaseRune.GetData` using the rune's ID and Value, and adds `return_skillPoint` whenever the lookup is non-null. The local holding that sum is called `num`. The logic is fine. The problem is only that a reader has to trace the loop to learn that `num` means the total skill points refunded for runes.

I'll rename it to `totalPoint` in all four places it appears: the declaration, the early return for a null `_info`, the addition inside the loop, and the final return. Because the variable is local to this method, nothing else in the file or project needs to change. Behaviour stays identical: null input still gives 0, missing table rows are still skipped, and the sum is built the same way. No new test is needed, though an existing test of the rune refund total should still pass unchanged.